Two sequence-building methods in StressVisualEffectObject are hard to read. One of them stores its sequence in a throwaway local only to return it on the next line. The loop sequence uses opaque names like s1 and t1. I want the code tidied for readability, with the tweens, the timing and the looping behaviour left exactly as they are.

The first method builds a DOTween sequence. It inserts a tween at 0.5 s that runs for 0.2 s toward 1 through GetPropertyNumber and SetPropertyNumber. It assigns the sequence to a local s and then returns it. That local adds nothing, so I can return the built sequence directly. In CreateLoopSequence, the inner sequence s1 and the tween t1 make the reader work out that t1 drives _Float_3 from _loopDuration up to 10. I'll rename them loopSequence and float3Tween. The outer wrapper keeps the name s, since the early-return branch above also returns s. Renaming only the inner pieces keeps that early-return branch untouched.

This is a pure rename and inline, so behaviour must not change. The insert positions and durations stay the same. The Play call and the OnComplete callback that calls StartLoopSequence again stay the same, as does the Append onto s. Nothing outside these two methods needs edits, because only locals change. The existing comments still describe the behaviour correctly. A test, if one exists, should still see the same sequence durations and confirm that _Float_3 reaches 10 on each loop pass.